The Telegram bot wrapper no longer builds against the current Telegram.Bot package. The event-args type, the explicit start-receiving call, the "Async"-suffixed send methods and the online-file wrapper it depends on are gone from the library. Update it to the current API so the bot behaves as it does today: it answers /start with the greeting, handles the four-word "report" command and its date error messages, and ignores other chats and non-text messages. SendText and SendFile should also keep working. Without this, the office notifications and reports stop.

Today the constructor creates a TelegramBotClient, subscribes Bot_OnMessage to OnMessage and calls StartReceiving, all inside a catch-all. The handler takes (object, MessageEventArgs) and reads everything through e.Message. It checks that the chat id equals _id_group_or_user and that the message type is text, and then either greets on "/start" or parses a report request. Every reply goes through SendTextMessageAsync without being awaited. SendAsync opens a FileStream and sends it with SendDocumentAsync wrapped in an InputOnlineFile. In the newer library the Args namespace and MessageEventArgs no longer exist. OnMessage now expects a handler of the form (Message, UpdateType) returning Task, and polling begins when the handler is subscribed, so StartReceiving goes away. The send methods are now SendMessage and SendDocument, and a stream is passed through InputFile.FromStream.

I want to keep the handler body as it is, because the parsing and error paths are the part most likely to break if I edit them. So I give the handler the new signature and, at the top, bind a local e to an anonymous object whose Message property is the incoming message. Every existing e.Message reference then still compiles and keeps its meaning. Renaming every reference to message would be cleaner but would touch many lines for no change in behaviour. Moving to the receiver-options and update-handler style of polling would also work, but the event shortcut matches the current structure, so I keep it.

Several details need care. The handler is now async Task but still awaits nothing, and the sends stay fire-and-forget as they were. That likely produces a compiler warning, which I accept for now rather than change how replies are sequenced. The constructor's empty catch stays. In SendAsync, Task.Run with a task-returning lambda unwraps, so the stream is still closed only after the document send finishes. The filter on chat id and MessageType.Text and the early returns on bad dates are unchanged. The package reference has to be raised to the new major version. Any other code in the project that uses Telegram.Bot types, such as the other InputFiles namespace or the Args namespace, still needs a check.

Driving the live client is not practical in a unit test. A test should instead pin down the report-command handling: a bad start date, a bad end date, and a start after the end each produce their own message, and a message from another chat gets no reply. Doing that probably means moving the parsing into a function that can be tested, which is beyond this migration.